The string wrapper's `Split` with a count limit loses characters when it caps the pieces. Splitting "a,b,c,d" on ',' with count 2 gives "a" and "bcd" instead of "a" and "b,c,d". The last piece should be the rest of the string, separators included, as the standard split does. Code that relies on that result is getting mangled data.

When `Split` produces more pieces than `count`, the code appends every piece from index `count` onward onto `substrings[count-1]`, then copies the first `count` entries into a smaller array. The separators between those pieces are gone by then, so they never get back into the joined tail. Joining with a separator would not fix this either. The separator argument is an array, and I can't tell which character sat between any two pieces. I'd rather take the tail straight from `m_WrappedString`. To do that I add up the lengths of the first `count-1` pieces plus one per separator, since each separator is a single char, and then use `Substring` from that offset as the last entry. Empty pieces from adjacent separators still add zero plus one, so the offset stays right.

The method's comment has to say the new behaviour, and the existing test needs its expectation changed to "a" and "b,c,d". Its other cases pin the boundaries. Count 10 gives all four pieces. Count 1 gives the whole string, which the offset of 0 would also produce. Count 0 gives an empty result.